The shim classes in Elsano.Untity.Fakes tag every detour setter with a bare number in its ShimMethod attribute: 40, 24 or 20. A reader cannot tell from these numbers whether a detour targets a static or instance member, or a public or non-public one. Mistakes are also hard to spot. I want each attribute to say plainly what kind of member it binds, with no change to which methods are detoured.

Each setter carries two statements of the member kind. The ShimMethod attribute has a raw integer, and the ShimRuntime call inside the setter (SetShimPublicStatic, SetShimNonPublicStatic or SetShimPublicInstance) states it again. These integers are probably BindingFlags values. Read that way, 40 is Static plus NonPublic (GetFunc, .cctor, GetFormat), 24 is Static plus Public (Translate, CreateFromFirst, ContainsC, ToList and the rest), and 20 is Instance plus Public (the .ctor setters). That matches the setter each one sits on. I will write the same values as named BindingFlags combinations and add a using for System.Reflection in each shim file. The combined values stay numerically the same, so binding should not change. I will still check that the ShimMethod attribute takes a BindingFlags argument or converts from one cleanly. I prefer this to a comment or a local constant beside each number, because the framework's own enum already names these flags and needs no further upkeep.

This spans every shim file in the namespace, not just the TransExp one. That includes the generic TransExp<TIn, TOut> type, whose non-public setters pass through a Delegate cast, and UniqueHelper's two GetFormat overloads, which share a name. A test should walk every ShimMethod attribute by reflection. It should assert that the flags equal the old integers. It should also assert that they agree with the Public, NonPublic, Static or Instance form of the ShimRuntime call in the same setter, so a later mismatch shows up at once.